Under Mono, UI tests that wait for a dialog sometimes find it too early. An answer sent before its modal loop starts gets lost, or an answer goes to a dialog that is already closing. Tests should only reach a dialog once it is actually showing, so they behave reliably.

The FindForm helper in the UI test module polls Application.OpenForms up to 1200 times, sleeping 50 ms between tries. It returns the first form that has a handle, reports InvokeRequired and passes the match. Under Mono the handle exists a moment before the form's modal loop runs. A closing dialog probably still has its handle too. So a test can Invoke into a dialog too early and lose its input, or hit one that is going away. Adding a Visible check inside the same predicate fixes this in one place and keeps the polling loop and its limit as they are. I'd rather do that than add delays at each call site. I will extend the doc comment to say why.

The same test pass also reaches log updates and view refreshes raised on the simulation loop's thread. The toolbar update and the GL view invalidation should marshal to the form thread with BeginInvoke. A test should assert that the toolbar's run-log text ends with the project's current error count after a short circuit, and that the loop stays alive.